The line-item table control in the learning tool no longer builds against the current shared libraries. The training modes are now supplier training, DMS supplier training and learning cloud, not local and cloud. Line item types, trained line items, statistic action types and the table-to-DataTable export have also changed shape. The control should build again and behave as before. Both supplier-training modes should use the local lookup order for recognised tables, and learning cloud should use the cloud tables. The "Data" type should still drive column order, and statistics, page jumps and CSV/grid exports should keep working.

Today the control picks the recognised table for the selected line-item table by switching on TrainingSession.Instance.TrainControlMode. For Local it tries XmlTrainingTables, then the supplier tables, then XmlDefaultMappingTables. For Cloud it reads CloudTables, with no null guard. Any other value throws NotSupportedException. After that come script tables, but only when the address type is Script and the mode is not Cloud. The same "script and not cloud" test decides whether the upper panel shrinks to a strip. The enum these cases name has moved on. Local is replaced by SupplierTraining and DmsSupplierTraining, and Cloud becomes LearningCloud, so none of this compiles.

I am mapping both supplier-training modes onto the old local branch with two case labels that share one body. DMS supplier training is still training against supplier data, so the training, supplier and default-mapping order applies to it as well. I am not folding it into the default branch, because that would throw. The two "not cloud" checks compare against LearningCloud. That keeps both supplier modes on the script path and in the shrunken-panel layout, which matches what Local did. I am also correcting the lookup comment, which still speaks of a "local mode". The default branch stays as it is, so any future mode fails loudly rather than picking a wrong source.

The other breaks are renames in the shared model. LineItemType now exposes InternalName where I matched on TypeCategory. The comment says the first type whose category is "Data" sets the column order, and columnOrder stays null without one. I need to confirm that InternalName carries the same "Data" value the category did. The trained line item no longer has FirstPage, and I take the page from Data.GetPage(). The viewer only jumps when the page is positive, so GetPage should probably return zero or less when there is no page; that still needs a check. The statistic queue now takes SenderGroupStatistic or SupplierStatistic in place of the old "Changed" action types. It still chooses between them on supplier.IsSenderGroup.

LineItemDataTable.ToDataTable no longer takes the boolean. Both the CSV export and the DevExpress grid form call it, and I want its parameterless output to match what passing false produced. Otherwise the exported columns shift without any error.

The using block needs care. I am importing valreza.CaptureThis.Common for the relocated types. With the LearningTool Properties import in place, the unqualified Resources probably becomes ambiguous. So I am dropping that import and writing Properties.Resources at the two places that use it, the info icon and the debug form icon. The IoC_Kernel alias to valreza.AF.Common.IoC_Kernel also goes. IoC_Kernel.Kernel.Instance calls remain, so I have to confirm they still resolve through the remaining imports without clashing.

The new UI test projects fake services through a kernel binding and drive the real controls. A test here should pin down the source order for SupplierTraining and DmsSupplierTraining: training table first, then supplier, then default mapping. It should also check that LearningCloud reads only CloudTables and skips the script fallback. It should assert the column order from a type whose InternalName is "Data", and null ordering when no such type exists. For a sender-group supplier, the queued action type should be SenderGroupStatistic, and SupplierStatistic otherwise. Finally, the grid export should keep the columns and table name the user saw.